The crane scripts are full of runtime-helper coercions and redundant casts such as `(float)50` and `0 - x`. They make simple assignments hard to read and tie plain C# logic to a scripting runtime library it doesn't need. The goal is idiomatic, readable C# that behaves exactly the same: same masses, same drag, same input sign, same material assignment.

In CraneManager.Awake the frame rigidbody is obtained by passing the result of buildRB through Runtime.RuntimeServices.Coerce to Rigidbody, and then cast again. Its collider lookup goes through a `(Component)` cast. Mass and angularDrag are assigned as `(float)50` and `(float)0`. In Update the forward axis is negated as `0 - Input.GetAxis(...)`. All of this is noise. A direct `(Rigidbody)` cast on buildRB's return is enough, assuming buildRB really returns a Rigidbody, which I'll confirm. Rigidbody already is a Component, so GetComponent works without the upcast. Integer literals convert implicitly to float, and unary minus gives the same value as subtracting from zero.

I'm only stripping the noise where the type is known statically. The SetProperty call that sets the collider's material stays for now, because GetComponent(typeof(BoxCollider)) returns a Component, and typing it properly is a separate step. The `object rb` for the body is left as is too. The same cleanup goes into languageManager, showfps and MouseOrbit, dropping the Boo.Lang.Runtime import where nothing else uses it. The frame still gets mass 50 with zero angular drag and interpolation, and a test should confirm that along with the negated forward input.